A new player's first hidden-object round ends on the highscore screen with no way out. The funnel setup hides the island button, and no tutorial step brings the player back to the island, so the guided first round stops there. The highscore screen should lead the player to the island button once the tally is complete. It should light the button, take the tap through the tutorial overlay, and move the funnel on so that the island continues with placing the garden chairs. Without this, the onboarding funnel breaks right after its first round.

Today `PrepareForFunnel` deactivates `SceneRoot.IslandButton`, and its comment says the guided round leaves the screen "by the tutorial's own steps". Those steps are never started on this screen, though. `ShowHighscore` sets `IsTallyComplete` and then loops while `!left`, and in the funnel the only way to set `left` is the island button, which is hidden. A new player is stuck. The start now sends a new player into scene 001-01 as the funnel's first round, so this dead end sits right on the onboarding path.

One option is to keep the button hidden and have the tutorial leave the screen by some other route. The screen already has a working exit, though: the island button's onClick goes back to the island behind the loading screen. Rather than copy that exit, I keep the button active and let the tutorial guide the player to it. `PrepareForFunnel` therefore stops hiding the button. I leave it as an empty method because callers probably still invoke it, and its comment will say there is no other button to hide.

I inject `TutorialStateService`. Once the tally is marked complete, if `IsInGuidedFunnel()` is true, I start a coroutine with `StartAndCatch` so that a failure in the tutorial doesn't kill `ShowHighscore` itself. The coroutine first customises the highscore screen for the tutorial and then waits for the screen's final state. That wait matters even though `IsTallyComplete` is already true on the skip path, because the same flow has to work however the screen got there. After that it shows the back-to-island highlight and waits for the tap on the island button through the overlay. When the tap comes, it removes the button highlight and updates the tutorial step to `PlaceChairsOnIslandStep`. It updates the step before invoking the button's onClick. That order matters: the island's funnel command reads the current step when it starts, so the step must already be set when the island loads.

Invoking `onClick` myself means the overlay consumes the real tap and the button's normal behaviour runs exactly once. That in turn sets `left` and ends the `ShowHighscore` loop. Outside the funnel nothing changes. I still need to check that the tutorial command classes exist in the Tutorial namespace, and that `SpriteEffectFactory` is reachable from this controller.

A test should boot a new player and play round 001-01 to the end. On the highscore screen it should tap the island button and check that the step has moved to placing the chairs and that the island's funnel part runs through to the garden chairs. It should also check that a player outside the funnel can still leave by the island button.